The data layer has no way to read or write the TemplateMaps table or the ApOrderFullFillmentDetails table in the AUCTIONSTUDIO database. Template-mapping rules, such as page-count and amount ranges, per-stamp costs in several currencies, ordering and deleted flags, cannot be loaded. Fulfilment details for an order also cannot be loaded or saved: the template and file used, pages printed, postal code and city. Both tables should be reachable through the generated persistence layer, like the other tables, so fulfilment logic can use them. The fulfilment details should also be reachable from an order.

The persistence info provider in this namespace registers every entity through an Init…EntityMappings method. Each method calls AddElementMapping with the schema, catalog, table name and field count. It then calls AddElementFieldMapping once per column, giving the column name, nullability, database type, length, sequence name, an optional type converter, the .NET type and the field index. The constructor runs these in sequence. Right now nothing in this file describes TemplateMaps or ApOrderFullFillmentDetails, so the runtime cannot map either entity to a table. Any fetch or save against them would fail.

I'm adding two private init methods next to InitCustomPropertyEntityMappings and following the same pattern. The constructor also needs to call them, next to InitVendorOrderEntityMappings. TemplateMaps gets a field count of 15, with indexes 0 to 14. ID is the non-nullable Integer key, filled from the G_TEMPLATEMAPSIDGEN generator. TemplateNumber, MappedTemplateNumber, OrderBy, ActionTypeApplied, MinPagesCount, MaxPagesCount and TemplateActionType are nullable Integers. MinAmount, MaxAmount and the three CostPerStamp columns (Usd, Ukl, Ud) are nullable Doubles. IsDeleted and IsAuctionStudioData are Char(1) columns that use BooleanStringConverter, the same way the flag columns on ApOrdersEntity do. ApOrderFullFillmentDetails gets a count of 6. Its key, ApOrderId, is a non-nullable Integer with no generator, because its value comes from the owning order. It also has TemplateUsed and PagesPrinted as Integers, and FileUsed, PostalCode and FFCity as VarChar(255).

I'm leaving out a generator on ApOrderFullFillmentDetails on purpose. The relation classes define a one-to-one link from ApOrders.ApAppId to ApOrderFullFillmentDetails.ApOrderId. The detail row's key is the order's id, so the key is set when the related entity is saved, not drawn from a sequence. A separate surrogate key plus a foreign key would also work. But the navigator metadata on ApOrdersEntity treats this as a single related entity keyed by ApOrderId, so a shared key is what fits.

The main risk is the count and index contract. A comment on InitAddressEntityMappings says the count passed to AddElementMapping must equal the number of field mappings, with indexes running from 0 and no gaps. The same contract applies here. I also have to keep each index in line with the field index enums for the two new entities, which live in other generated files. The TypeConverter and .NET type have to agree as well: the boolean-flag columns declare typeof(System.String) because the converter turns the stored char into a bool. The ApOrders mapping grows in the same set of changes, gaining PathName at index 17 with a count of 18. That one is in the other file, not this one.

Other pieces have to exist for these mappings to be usable. The entity classes, factories, field index enums and the EntityType entries for both entities are needed, along with the ApOrderFullFillmentDetailsFields helper that the relation uses. The navigator and relation on ApOrdersEntity are already wired. The TemplateMaps table, the ApOrderFullFillmentDetails table and the G_TEMPLATEMAPSIDGEN generator also have to exist in the database. I should check the exact casing of the table names against the schema.

For tests, I want to insert a TemplateMaps entity and confirm its ID is filled from the generator. I'll round-trip the Double cost fields and both boolean flags through the converter. Then I'll save an ApOrders entity together with its fulfilment details and check that ApOrderId equals the order's ApAppId. Finally, I'll prefetch the details from the order and check that every column comes back, including null values in the nullable fields.